This command does not build against the current ClayKernel and Rhino APIs. It still switches on a selection mode named Polysurface to choose the face prompt, calls a selector method and a merge result value that no longer exist, and imports an unused Gumball namespace. It should compile again and keep its existing behaviour: the face prompt in face mode, picking objects, and chaining successful merges.

Right now the prompt switch treats SelectionMode.Polysurface as the face case and sets the Select_faces text for it. It prompts through ObjectSelector.Select. During the pairwise merge loop it compares MergeSurfaces(true) against Merge.MergeResult.success, and on a match it passes merge.Result forward into mergedClays[i + 1]. The kernel now spells these SelectionMode.Face, ObjectSelector.PickObjects and Merge.MergeResult.Succes. Other commands such as bridge, shell and the plain merge command are moving to the same names. The Rhino.UI.Gumball using is dead, so I'm dropping it here too, the same way it is being dropped elsewhere.

I'm keeping Succes exactly as the kernel spells it. Renaming the enum member is out of scope, and the merge command compares against that same spelling. The Edge branch and the fallback sSelect_objects text stay as they are. After the change, a test should check three things: face mode gives the faces prompt, an empty pick returns Result.Nothing, and a chain of three clays merges into one result when every step reports Succes.